The IL generator gets a few correctness cases wrong. A field marked protected-internal (FamORAssem) is treated as reachable only from derived types. Code in the same assembly that does not inherit from the declaring type is therefore wrongly rejected. Separately, the pass that splits a return local into a fresh local produces wrong IL in two situations: when an instruction both reads and overwrites the local, and when the local appears only under an address-of operand. Accessibility checks should follow the runtime rules, and the split should rewrite every real use of the local.

The field accessibility switch today groups Family and FamORAssem and answers both with AccessibilityExtensions.IsAssignableTo(container, field.DeclaringType). That is right for Family, but FamORAssem is a union of the two rules. Access should also be granted when field.DeclaringType.DeclaringAssembly equals container.DeclaringAssembly. I'll give FamORAssem its own arm that ORs the assembly comparison with the assignability check, mirroring the existing FamANDAssem arm, which ANDs them. Family stays exactly as it is.

In the local-splitting loop, the current code breaks out as soon as consumer.Destination == returnLocal, before rewriting any operands. An instruction like "x = x + 1" reads the old value, so its source operands must point at splitLocal. Only the destination operand should keep returnLocal. So I'll compute whether the instruction redefines the local, find the destination's slot via DestinationOperandIndex, replace every other operand, and only then break. I need to check that DestinationOperandIndex returns the slot that Destination refers to for every instruction kind where Destination can be set. Otherwise I'd skip the wrong operand or rewrite the definition.

ReferencesLocal and ReplaceLocal don't look inside AddressOfOperand today. That means "&x" is neither detected as a use nor rewritten. I'll add an arm to each that recurses into address.Value and rebuilds the AddressOfOperand. In ReplaceLocal the new arm uses a when guard, so an address of an unrelated value falls through to later arms unchanged. Tests should cover several things: a same-assembly, non-derived container reading a protected-internal field (allowed); a foreign, non-derived container (rejected); an instruction that both reads and writes the return local after the split; and a use of the local through an address-of operand after the split.